Scenarios and unit operations each carry their own copy of the "name must be given and not already used in the case" rule, with slightly different wording and matching. I want one shared, consistent rule and message for every named object. A scenario whose stored name has stray spaces should still count as taken, so near-duplicates cannot slip through.

Today the scenario class overrides CheckValue. When the Name property of itself is being set, it trims the value, rejects an empty one with "A scenario name is required.", and rejects a name that another scenario in ScenManager.Scenarios already has, compared case-insensitively but without trimming the stored names. The unit operation class repeats the same shape, calling FindUnitOperation twice. Both then defer to MyBase.CheckValue. I am moving the empty and duplicate check into the base CheckValue and letting each kind answer only one question through an overridable IsNameTaken, which defaults to False. That is better than a shared helper each override must remember to call, because the base owns the order and the message text.

For scenarios, the lookup now trims each existing name, still skips Me, and still ignores case. The unit operation override handles a missing Owner and no longer calls FindUnitOperation twice. PropertyInfo is no longer used in the scenario file, so System.Reflection goes. Scenario messages become the generic "A name is required." and "The name {0} is already used.", so any caller or test expecting the old wording needs a look. Because the base now checks Name for every object, other classes with a Name property probably start rejecting blank names too, and that is worth checking. Tests should cover a blank or whitespace-only name, a duplicate that differs only in case, an existing scenario name with trailing spaces, and renaming an object to its own current name, which must pass.